The shared test startup is not ready for running the launcher program inside the test process. When that program runs, it ends the log and takes over the log instance, so later tests lose logging. The working folder is also not a fixed, known place. Startup should bring back a working shared state every time a test calls it.

Today the shared start creates the Application once. It clears the dialogs, creates the product-info folder and throws if start-up failed. After that, every call only clears the recorded dialogs and returns the same app. The launcher tests now call Program.Main in this process. That run ends the native log and puts itself in as the log instance. The next test then logs through a dead instance or no log folder at all. The launcher's paths also depend on the current directory: the RIP folder and the agency page are built from it. So on first start I set the current directory to the parent of HOME, which gives one fixed folder per machine.

On every call, not only the first, I point InitData.Instance.LogOutInstance back at the app. If NtLogDllCtrl.LogFolder is null, I start the log again through ArgNativeInitilize with "/nohklm" and the product-info argument, the same way as the first start. Starting it again only when the folder is null avoids reopening a log that is still live. I stop clearing dialogs on each call, because the launcher helper clears them itself after calling start. That clear probably belongs with the callers that need it, but the other callers still need a look. A test should run the launcher and then check that the next test can still start and log without errors.